On networks that require a proxy, the app's startup internet check fails and it wrongly reports that there is no connection. The check should honour the device's proxy settings. Separately, the rating prompt should also appear when the user returns to the activity, not only at first launch.

Today CheckInternetConnection builds an HttpWebRequest to a fixed check URL with a 5-second Timeout, calls GetResponse and closes the response. It never sets a Proxy. On Android under Mono, the default request probably does not pick up the system proxy, so behind a proxy the request fails and the app reports that it is offline. I plan to add a small abstraction, IProxyInfoProvider, whose GetProxySettings returns a WebProxy, and to assign that to iNetRequest.Proxy before the request is sent. I prefer this to reading proxy properties inline at every request site, because the lookup is platform-specific and can be reused or swapped later. Other code that creates web requests probably needs the same assignment, and I still need to check those spots.

The provider has to handle a device with no proxy configured. In that case it should return null or a direct proxy, so that the request still goes straight out. I also want Rate() to run from OnResume, so the prompt is checked again when the activity comes back to the foreground. A test should confirm that the check succeeds both with and without a configured proxy.